The city-rename story test confirms that a city can be renamed to "Arcadia" through the popup, but it never checks that the popup really closes after confirming. If the popup stayed open, a later entry could silently rename the city again. The test should catch that.

Right now the test clicks the city, opens the rename popup from the selection panel, types "Arcadia", confirms, waits two frames and asserts that `city.name` is "Arcadia". Then it checks the minimap labels and calls `Clear()`. Nothing shows that the popup is gone afterwards. A popup that lingers, or is only hidden, would still accept input. The rename would pass the test while the UI stays in a broken state.

I'll send one more round of input at the same popup: type "Ghost" into `SSceneUIOverlay.popup.inputField` and press `buttonConfirm`. I'll capture the output with `Game.OutputOf`. The harness probably reports a press on a control that isn't available with a line starting "Player: ", as the follow-button test expects "Player: button " when the button is absent. So I'll assert that this prefix appears, and that the name is still "Arcadia". That pins both halves: the popup refuses the input, and the city is not renamed a second time.